Opening the shop on a category today only records which category it is on. The category's actual list of entries never appears, so the player has nothing to browse or buy. The category's list should show with the shop and close together with it.

Right now ShowCategory opens a ShopDialog and sets its Category, and that is all it does. Nothing opens the dialog that lists the category's items, so the category is stored but never displayed. I want ShowCategory to also open a ShopCategoryDialog and call Setup on it with the shop and the category. I keep a reference to that dialog on the shop.

I could let the category dialog handle its own lifetime. But then closing the shop would leave the list sitting on top by itself. So I override Close on the shop so it closes the list first and then calls base.Close. The list may already have been closed or destroyed on its own. For that case I check it with Unity's boolean check before closing, rather than a plain null compare.

ShopCategoryDialog and its Setup still have to be written. Tests should pin down a few things. Opening through the space bridge should show the chest category's title and entries in order. Closing the shop should also remove the list.